The patient card form still uses the radiology-only patient data class. Elsewhere the application is building a shared data layer under ClinicApp.DBC. States and towns now live there, and their in-use checks query the Patient table directly. The patient form should read, create, update and count patients through that same shared patient class. Patient data then has one definition beside the state and town data it refers to. The form's behaviour in "New" and "update" modes should not change: same id handling, same messages.

Today the form lives in namespace ClinicApp.Radiology and uses Radiology.DBC.Patient everywhere: the parameter types of SetItemDataOnForm and InstanceItemObject, and the local in the "update" load path that calls GetPatientById(patID). The same class is behind both save branches, which construct a new patient, call AddPatient, or call UpdatePatient with the id from txt_patId. It is also used by SetNewItemId through GetNewPatientID, and by the GetPatientCount call in CheckDemo. Inside that namespace, Radiology.DBC resolves to ClinicApp.Radiology.DBC, so every one of these references points at the radiology-specific class.

The shared data classes are moving to ClinicApp.DBC. City and Town are there already, and City's check for whether a state is in use counts rows in Patient by state. The patient class probably belongs beside them, so the form has to point at ClinicApp.DBC.Patient. If any reference stays on the old class, the form either stops compiling once the old class goes away, or ends up mixing two patient types. InstanceItemObject and SetItemDataOnForm would then no longer accept what the save and load paths pass them.

I could add a using for ClinicApp.DBC and write plain Patient. But the old Radiology.DBC namespace may still exist while other files move over, and a bare name invites ambiguity. I prefer the fully qualified ClinicApp.DBC.Patient at every site. It mirrors the existing style of qualifying each reference and cannot bind to the wrong class. The new CityManagementFrm uses a using directive, but it sits in ClinicApp.PL, where no radiology namespace competes.

Every site has to change together: the two method signatures, the three local declarations and constructions, and all the static calls. I will leave the logic untouched. In "New" mode the flow still checks Is_Valid, then Is_Exist, then AddPatient. In "update" mode it still updates using Convert.ToInt32(txt_patId.Text). If GetPatientById returns null, the fields are still left as they were. I still need to check that the shared class keeps the same member names (Is_Valid with a capital V, Is_Exist, and the static methods). I also need to check that other callers, such as whatever sets patID and opens the form, no longer pass the old type.

For testing, the project must build with no reference left to Radiology.DBC.Patient. Adding a patient should get the next id from GetNewPatientID and save it. Loading an existing id in update mode should fill the fields, and saving should update that row. An unknown id in update mode should leave the fields unchanged. Since City's in-use check reads Patient.state, a state assigned to a saved patient should then be reported as in use.